When a project panel or sheet is closed, it vanishes instantly. The short fade-out that is supposed to play is never visible. The same thing happens in the other views that close panels this way. Closing should fade the panel out smoothly and only then take it away. That keeps the closing transition consistent with the opening animation and avoids an abrupt pop.

Today the close handler calls AnimateOpacity on openedProjectArea to fade it from 1 to 0 over 0.2 s. In the very next statement it removes the element from MainLayout.Children. The animation is asynchronous, so the element leaves the visual tree right after the fade starts, and the user never sees it. The existing comment already admits this. AnimateOpacity has a completion handler that stops the storyboard and writes the final value into the local Opacity. That handler is the natural point where the fade is known to be finished, so the removal should happen there.

I'll add an optional Action parameter, defaulting to null, to AnimateOpacity. The handler invokes it after setting Opacity, and the close path passes a lambda that removes the panel. Because the parameter is optional, existing callers like the fade-in with a begin delay need no change. I prefer this to a timer matching the 0.2 s, which could drift from the real duration. The other views with their own AnimateOpacity copies have the same bug, so they get the same change. One edge case needs a look: whether another panel can open, or the same one be re-added, before the removal fires. A test should check that the panel is still a child during the fade, is gone once it completes, and ends with Opacity 0.